Clicking "Exportar Compromissos" on the appointments agenda should write the agenda's appointments, including those synced from technical visits, to a compromissos.ics file in the application's Arquivos folder. Today this path has no test coverage, so a broken export could go unnoticed.

The existing job test already covers AgendaSincronizador.Sincronizar: it creates a Compromisso keyed "vt-" plus the visit Oid, and a second run reports zero created, updated and removed. The next step for a user is exporting the agenda through the SchedulerExportViewController action. Its id is spelled "exportCanlendarAction". The spelling looks off, but I'll reference it exactly as registered rather than rename it. The export probably needs changes elsewhere so that it writes to a fixed, predictable path under Util.DiretorioAplicacao() and uses a UID built from the Compromisso key with an "@circuitmanager" suffix. That still needs a look.

For the test I'll extend the same scenario instead of writing a new one, so the synced visit already exists. I build a view frame, set a Compromisso list view, call CreateControls so the controller activates, and then execute the action. Then I assert the .ics text contains "UID:vt-<Oid>@circuitmanager", which pins both the file location and the UID format.